The .NET bindings have no typed way to work with submit-form actions. Reset-form, hide, launch, remote and embedded go-to, and URI actions can each be wrapped and their properties read or set. A submit-form action can only be created as a bare `Action2`, so its target URL and flags cannot be set or read back from C#.

I want submit-form actions to be usable like the other typed actions. Their URL and flags should survive a save and reopen when the action is attached to a field or an annotation trigger. The typed actions, sub-action chains, destinations and trigger rules also need tests that lock this behaviour down.

Today the interop layer, `ActionsModulePINVOKE`, has entry points for `ResetFormAction` and `URIAction`, among others. It has nothing for a submit-form action: no constructor, no destructor, no URL accessor and no flags accessor. In C#, `Type2.e_TypeSubmitForm` can be passed to `Action2.Create`, but there is no wrapper to cast the result to. A form that posts somewhere cannot be built or inspected through the bindings, even though the neighbouring reset-form case works.

I'll add the wrapper in the same shape as the existing ones rather than handle it another way. One alternative is a helper that reaches into the action's dictionary for `/URL` and `/Flags`. That would bypass the native layer's own checks and would be the only action handled that way. Instead I'll follow the existing pattern:
- declare `new_SubmitFormAction`, `delete_SubmitFormAction`, `SubmitFormAction_GetURL`/`SetURL` and `SubmitFormAction_GetFlags`/`SetFlags`;
- marshal the URL as `LPWStr`, as `URIAction_GetURI` does;
- build a `SubmitFormAction2` class with a constructor taking an `Action2`, the four accessors, and the shared sub-action and type methods forwarding to the `Action_*` calls;
- put its `Dispose` in the partial-class file next to `URIAction2`'s.

Two things still need a look. The native library probably already exports those symbols, but I should confirm. The `ISubmitFormActionClass` interface has to exist alongside the other per-action interfaces.

The bulk of the work is tests. Some existing behaviour has no coverage, and that is where a submit-form wrapper would most likely break. I'll add a fixture, `WriteFieldPdf`, built from a handwritten PDF. It has two pages and a text field "name" whose dictionary is merged with its widget on page one. One object therefore serves as both the field and the annotation, which lets a single document cover both `AdditionalAction2` constructors.

The round-trip test sets up the following, then saves, reopens and checks every value:
- A go-to open action with a FitR destination.
- Five sub-actions: named, launch, remote go-to, embedded go-to and hide. I'll insert them out of order (positions 0, 0, 1, 3, 4) so the final order is named, launch, remote, embedded, hide. That checks `InsertSubAction` shifts entries correctly rather than only appending.
- A reset-form action on the field's keystroke trigger, with field names and flags 1.
- A submit-form action on the annotation's mouse-released trigger, with a URL and flags 4.

Details worth pinning down:
- The remote destination should report page 1 and FitBH with top 500.
- The remote new-window flag should read back as `e_NewWindowFlagNone`, since it was never set.
- The embedded action should report its destination name, with `GetDestination()` empty.
- The hide state should read back as false.

The boundary tests cover range and ownership:
- `InsertSubAction` at an index past the count throws `ArgumentOutOfRangeException`.
- A sub-action from another document is rejected with `ArgumentException`.
- `GetSubAction` and `SetSubAction` at index 1 on a one-element chain throw.
- `SetSubAction`, `RemoveSubAction` and `RemoveAllSubActions` leave the expected types and count.

A destinations test checks that each fit type stores only its own numbers and leaves the others at zero. It covers FitH, FitV, FitBV and FitB, and confirms that a FitB destination is not empty. A rect destination on a page past the end must throw.

Last, triggers must belong to their owner. An annotation trigger set through a field wrapper, or a field trigger set through an annotation wrapper, should raise `ArgumentException`. So should a Windows launch parameter whose operation is "run", while "print" is accepted in the round trip.